Prices and payment amounts on the budgets page are saved with banker's rounding, so a midpoint value like 12.345 is stored as 12.34. The formatter displays it as 12.35. Stored values should round half up so they match what the user sees on screen.

Today the budgets page rounds the detail price from NbPrecio and the payment amount from NbMonto with Math.Round(value, 2). That uses the default to-even rule, so a value ending in exactly 5 at the third decimal can go down. The comment itself admits 12.345 becomes 12.34. The formatter rounds half up, so the stored cents can differ from the displayed cents. That difference then flows into the balance sums computed from Detalles. The fix is to pass MidpointRounding.AwayFromZero at both call sites. I don't want to drop rounding or change the display, because the formatter is the user-facing truth.

The blank-price NaN path still saves 0, and I'll keep it. The treatment catalog page rounds prices the same way, so I'll fix it too. Its comment example 149.995→150.00 doesn't distinguish the two rounding rules, so I'll replace it with 149.985→149.99. A test should pin down that 12.345 is saved as 12.35 and that a midpoint payment amount rounds up.